The single-touch update method on the touch detector is called `UpdateTouches3` and sits inside a region labelled "Use from RESimpleTouchDetector2". The name and the label both point to an earlier iteration and say nothing about what the method does. Callers must use a name that describes the behaviour: `UpdateSingleTouch`.

`UpdateTouches3` follows one touch. It reports true while that touch is active, and false when the touch has just ended or been released, and it always hands back the followed info through `touchInfo`. The reset method and this one are wrapped in a `#region Use from RESimpleTouchDetector2` block, and the multitouch variant follows just after that block. A reader meeting the numbered name next to a multitouch method cannot tell the two apart without reading the bodies. The region comment points at a class name that does not help explain this file. I am renaming the method to `UpdateSingleTouch` so it contrasts directly with the multitouch variant, and dropping the region markers and the stale label. I am not touching the method body or the doc comments, which already describe the behaviour.

Every caller has to move to the new name. `ARInGameManager` calls it in its update, and other callers probably exist, so I'll search the project before building. While editing that manager, I'll also rename the terse local `sm` to `playerPowersManager` for the same readability reason. This is a pure rename, so a compile of the whole project is the real check.